When looking for DFP displays, the runtime compares the configured DFP display type against an integer cast of each available display's type. The match should compare the two display types directly, so the check stays tied to the display-type enumeration instead of to its numeric values.

Right now the loop over sAdapter.DisplaysManagerInfo.GetAvailableDisplays() tests DFPDisplayType against (int)display.DisplayType. For each display that matches, it builds an SDeviceInfo with DisplayIndex taken from the display, ControllerIndex and ActualAdapterIndex set to -1 and DisplayState set to Disconnected, then calls Place. The cast only makes sense if DFPDisplayType is an int. If DFPDisplayType is declared, or is now being declared, with the same enum type as DisplayInfo.DisplayType, comparing it with an int either fails to compile or depends on how the two are converted. I still need to check how DFPDisplayType is declared.

I'll drop the cast and compare the values directly. That keeps the comparison typed and stops a numeric constant from quietly matching. The alternative is to cast both sides to int, but that keeps the loose typing I'm trying to remove. A test should check that only displays whose type equals DFPDisplayType reach Place, and that the result stays CheckType_Unknown when no display matches.